The Excel import and export code opens OleDb connections and builds OleDb commands that are never disposed. Each call can leave the workbook file locked and Jet resources tied up until garbage collection runs, and this gets worse on repeated calls or when an exception is thrown. Both objects should be released as soon as they are no longer needed.

In the read path, the code builds a Jet 4.0 connection string from Path, creates an OleDbConnection into a local, chnConnection, and opens it. That local is never wrapped in anything that disposes it. In the write path, the OleDbCommand, Command, is created inside a try block and reused for each row of dt, and it is never disposed either. Neither object is cleaned up reliably, so the connection can keep holding the .xls file after the method has returned or thrown. I plan to use C# 8 using declarations on both locals. They dispose at the end of their enclosing scope without adding nesting, which keeps the long column-array and loop bodies readable. An explicit Close call would not run on the exception path. The project probably needs LangVersion 8 or later, which I still need to confirm.

One edge case is the outer Connection in the write path. It is opened before the try, and I need to check whether something later closes it or whether it is owned elsewhere. Disposing the command does not close that connection. A useful test opens and reads a sheet, then checks that the file can be deleted or rewritten right away.